Goal checks need to ask the game history two things it cannot answer today: whether an item is unlocked, and what state a tech is in when looked up by its id. Without these, goals that depend on items or techs cannot be evaluated.

GameHistoryData already keeps a set of unlocked recipe ids and a techStates dictionary. It answers whether a recipe is unlocked with a Contains call, but it records nothing per item, and techStates is not reachable from outside under a name the goals use. I define an item as unlocked once any unlocked recipe lists it among its Results. So I loop over recipeUnlocked, fetch each recipe through LDB.recipes.Select, and look for the item id with Array.IndexOf. I skip recipes that come back null or have null Results. That costs a linear scan per query, but it avoids keeping a second set that would have to stay in step on every unlock and on save and load.

For techs I expose techStates through a read-only property named tech, matching how the goals look techs up. The goal code elsewhere probably has to switch to these calls. A test should check that an item turns unlocked only after a recipe producing it unlocks, and that null recipes or null Results are harmless.